Game code has no way to send custom named analytics events through our analytics service. It can only track Adjust-style events and read deep links. We need to send events with name, level, value, and optional step, id, type and custom data, without crashing on bad numbers.

The analytics service in the ginrummy analytics namespace handles Adjust tracking today, including first-time-only events keyed in PlayerPrefs. Nothing forwards arbitrary events to AnalyticsFacade. I'll add a SendEvent method to the interface, which forces every implementation to gain one. The other implementation, probably a stub or editor version, just gets an empty body.

Callers pass level and value as strings, matching how TrackEvent takes amount as a string. But AnalyticsFacade.Instance.SendEvent appears to take nullable ints for those. I'll convert with int.TryParse and pass null on failure rather than throw or default to zero. A zero would look like real data; null means the field goes out empty. Null, empty, fractional, non-numeric and out-of-range text all become null, and I'll document that. Step, id, type and customData pass through untouched. Tests should check that "5" becomes 5, that "abc", "2.5", null and a value past int range become null, and that the optional strings reach the facade unchanged.